The tray app leaks GDI and icon handles during long sessions. Every timer tick draws a new CPU tray icon, but the previous icon and its native handle are never freed, so handle counts climb until Windows runs out. Each redraw should release the icon it replaces, and a test should guard against this coming back.

Right now OnTick in RNitroContext assigns _tray.Icon = MakeIcon((int)cpu) and never touches the old icon. MakeIcon returns Icon.FromHandle(b.GetHicon()), which does not own the HICON, so disposing that Icon would not free the handle anyway. I need two things. MakeIcon should clone the FromHandle icon so the returned Icon owns its handle, then call DestroyIcon on GetHicon's handle. OnTick should keep the old icon, assign the new one, and then dispose the old one. The order matters: the tray must not be left pointing at a disposed icon. Simply disposing the FromHandle result would look like a fix but would leak the handle anyway. GraphPanel's Resize handler has the same kind of leak with Region and the GraphicsPath, so I'm releasing those too.

The test should build an RNitroContext and read the private _tray through reflection. It then invokes OnTick with null and EventArgs.Empty and asserts two things: the icon instance changed, and the first icon is really disposed, which I'll check by expecting ObjectDisposedException from ToBitmap. Afterwards it clicks the "Exit" menu item so the context shuts down cleanly.